The card-authorization handlers use lambda parameters with a stray numeric suffix, such as isGet1 in the GetCardAuthorize callbacks, and storeIP1, list1 and callback1 in the single-door removal action. The suffixes carry no meaning and suggest a second variable that does not exist, which makes the code harder to read. The parameters should have plain names, and behaviour must stay exactly the same.

In this file, both the network path and the storage path call CardAuthorize.GetCardAuthorize with a callback whose first parameter is named isGet1. It only decides whether instanceManager.DeleteCacheItem runs before the stored record is deleted. The "1" does not tell it apart from anything else, so I will rename it to isGet in both callbacks and update the matching if checks. Nothing else in these lambdas changes: the TryGetInstanceManager lookup and the eviction condition stay as they are. The companion handler has the same habit in removeSingleAction, where storeIP1, list1 and callback1 are used for the cardAuthorizeDic lookup, the resultCodeDic writes and the final callback. Those become storeIP, list and callback.

The risk is C#'s rule that a lambda parameter cannot reuse the name of a local or parameter in an enclosing scope. The suffixes were probably added to avoid exactly that clash. Before renaming, I need to check that no enclosing local is already called isGet, storeIP, list or callback, or the code will not compile. A clean build is the main check. Because this is a rename only, the existing tests should pass unchanged. A test worth pinning down is that cache eviction still happens only when the lookup finds the record, and that the delete still runs either way.